The chart model classes declare their list-typed fields and constructor parameters with a generic list type named zQuZ. That name says nothing about what it is, so the code is hard to read and to search. These signatures should use a readable list type name, so callers and maintainers can see at a glance that they work with lists.

In OZChartModel2, currentDepthX is declared as zQuZ<OZChartTreeNode>. Both constructors take dataV and columnI typed on zQuZ, and the long one also takes captionV, tErrorV and bErrorV, including the nested zQuZ<zQuZ<string>> for captions. The short constructor forwards to the long one with nulls, and the long one passes everything but rowI up to the base, giving null in its place. Because these types cross into the base constructor and into subclasses such as OZChartModel_DoubleBind, renaming in only this file would break compilation. So I am switching to OZList<...> everywhere together: OZChartModel3's fields and copy logic, OZChartModel4, OZChartModel5, both DoubleBind classes, and probably the shared base and whichever code builds these models.

This is a pure type rename, with no change in behaviour. Methods such as push, length and @get are expected to carry over unchanged under OZList, but that still needs a check. The explicit casts on the null arguments in DoubleBind name zQuZ, so they have to be renamed as well. Only zQuZ is renamed: zWuZ and zGkZ keep their names. A clean build, plus the existing chart rendering tests, should be enough to confirm nothing changed.